With "layout with JFIF images" turned on, an album view that shows dates can include images that carry no original capture date. Drawing the date for such an image currently fails, because a missing date is read as if it were present. These images should still be drawn with the date plate, just with an empty date.

When showDate is true, the drawing code enters the date block if either MetaData.HasDateTimeOriginal is true or ScreenData.IsLayoutWithJFIFImage is true. Inside, it always calls DateTimeOriginal.Value.ToString(dateTimeFormat). In the second case the nullable may be empty, so reading Value throws. The old comment even admits that Value is read regardless. That is the cause: the layout flag widens the condition, but the formatting still assumes a date exists.

I could tighten the condition so that dateless images skip the block. But the JFIF layout probably wants the date base image drawn for every tile so the layout stays uniform. So I keep the condition as it is and guard only the formatting. If HasValue is false, I use string.Empty; otherwise I use the formatted date. I also update the comment to say this. A second view formats DateTimeOriginal.Value the same way and needs the same guard. A test should render an image without DateTimeOriginal while the JFIF layout is on, and check that there is no exception and that an empty date is drawn.